Several of the game scene's protobuf message classes are empty bodies. SelfAttacked, ShotSkill, ShowEffect, UnitAttacked and UnitJoined carry only the extension object. They cannot hold what the server sends or what the client must send. An attacked unit's new hp never arrives, a joining unit arrives without its data, and a story effect arrives without its name. A shot cannot say which skill was fired or at whom. These messages need the fields the game scene relies on, so the scene's packet handling and the player's shots can work.

Right now each of these five contracts in the sylefen namespace holds nothing but the IExtensible plumbing. That is a private extensionObject and GetExtensionObject, which hands off to Extensible. When one of them is deserialized, every field the server sends on the wire probably goes into the extension data and nobody reads it back. When one is serialized, nothing useful goes out. The new Scene_Game partial can't compile against these types because of it. Its HandleModePacket reads UnitJoined.unit, and from UnitAttacked it reads unitID, attackerID, skillID and hp. The hand-written SyleFenSerializer already writes ShotSkill.skill and ShotSkill.targetPlayerID.

My plan is to fill in the members in the same shape this file already uses. Each member gets a private backing field, a ProtoMember attribute with IsRequired = false and an explicit Name, a DefaultValue attribute, and a plain get/set property. Field numbers have to match what the other end and the custom serializer expect. For ShotSkill that means skill at tag 1, written as a length-delimited sub-item, and targetPlayerID at tag 2 as a Variant int64. I'll number the rest in order from 1. Integer members use DataFormat.TwosComplement. Strings, bools and nested messages use Default. The float duration on ShowEffect uses FixedSize.

I could switch to proto3-style implicit members or some other code style, but the sibling files (EventTouched, FieldUpdated, PutItemTile, SendSingleModeInfo) all get the same explicit treatment. Staying consistent keeps the message definitions easy to regenerate and keeps them in step with the serializer. The nested TShotSkill and TUnit types are used as-is. Their own members probably exist already, since the serializer writes TShotSkill.skillID, unitID, position and the rest.

Defaults need care. The serializer skips targetPlayerID when it is 0L. So with DefaultValue(default(long)), a missing field and a zero field read back the same, and "no target" has to mean zero. Reference-type members start as null, or "" for ShowEffect.name. That matches DefaultValue(null) and DefaultValue(""), so an unset name is an empty string and never null. The receiving code should still check for a null unit or skill. The scene code casts the long IDs to int for GetUnitByID. That stays on the caller's side, but it means IDs above the int range would break, so that code probably needs a look.

There are other things to keep in step. The reader side of SyleFenSerializer has to read each of these tags into the new properties. That includes SelfAttacked's attackerID and damage and ShowEffect's name, skippable and duration. The scene's handlers for SELF_ATTACKED and SHOW_EFFECT are probably somewhere in the part of HandleModePacket I haven't gone through, so that still needs checking. The server's .proto definitions have to agree on tag numbers and types, or the fields will go quietly into extension data.

A test should round-trip each message through the serializer and check that every field survives. Worth pinning down: a nested TShotSkill inside ShotSkill, a zero targetPlayerID coming back as zero, an empty ShowEffect name coming back as "", and a float duration keeping its exact value. Another test should decode bytes laid out as the server sends them and check that UnitAttacked's hp and UnitJoined's unit land in the right properties.